CodexMainPanel has a redundant int round-trip cast when it parses a codex entry's category. It also has a comment that points at a hard-coded line number that no longer matches the code. We want this tidied so that it reads clearly and stays accurate. Behaviour must not change.

When the codex entries are loaded, CodexMainPanel splits each key on '|' and turns the first part into a CodexCategoryEnum with Enum.Parse. The result is cast to int and then back to CodexCategoryEnum. Enum.Parse already returns a boxed CodexCategoryEnum, so unboxing straight to the enum type gives the same value. The int hop adds noise and nothing else. Both enum names and numeric strings still parse the same way, because parsing is unchanged. The category still feeds the entryLists lookup as before.

Near the back-button logic, a comment says "the rewind at 217" turns the last entry into its last spread. That line number is fragile and probably already stale. I'll reword it to point at the rewind in the walk above instead of a number.

This is part of a wider cleanup of redundant casts across the project. None of it should change runtime behaviour. A quick check that categories still load from keys written either way is enough.